Two problems in the log graph window need fixing and guarding with tests. Mouse-wheel zoom does not behave well at the zoom-in limit. Once the toolbar zoom-in has been pressed until it greys out, wheeling up should leave the magnification where it is. Wheeling down should halve it and make zoom-in available again.

Separately, the gravity XYZ digital filter ignores a 0G offset set through the initial G setting. After filtering, the smoothed channel falls back to the raw zero instead of keeping the user's zero. Filtering should smooth the noise and nothing else.

In the graph form's wheel handler, the zoom factor is Math.Pow(2, e.Delta / SystemInformation.MouseWheelScrollDelta). Both operands are integers, so the exponent is truncated. Any wheel delta smaller than a full notch gives an exponent of 0, and a factor of 1. I make the division floating point so each notch, and each fraction of one, scales as intended. What I have to pin down is the behaviour at the limit: wheeling in must not push recordMagnification past what the zoom-in button allows, and wheeling out must halve it and re-enable toolitemZoomIn. I still need to check that Zooming clamps the magnification and updates the button's Enabled state on the wheel path as well as on the toolbar path.

For the test, I open a 2000-record log and click toolitemZoomIn until it disables, with a cap of 20 clicks so a bug cannot make it loop forever. I then read recordMagnification as the limit. OnMouseWheel is protected on Control, so I call it through reflection with a MouseEventArgs placed over the graph. One notch in leaves the value at the limit. One notch out gives limit / 2, compared to 9 decimal places, and leaves zoom-in enabled again.

In the frame's filter loop, each sample is taken from GetDisplayValue, which already has the channel's 0G offset applied. The result is then written back as a raw ushort through (temp + 2.5)*65536/5. This round trip drops the GravityZero offset. I add ChannelSettings[compt].GravityZero to each input before weighting, so the stored raw value carries the offset back.

There is also an edge case at the top of the range. At the clamp of 2.5 the expression reaches 65536, which does not fit in a ushort. I cap it at ushort.MaxValue.

The existing filter test already checks plain smoothing. I extend it by setting GravityZero to -0.5 on channel 6 and reopening the log. After running menuitemDigitalFilterGravityXYZ, the filtered display values over records 15 to 44 must stay within 0.1 of 0.5. That shows the smoothing kept the user's zero rather than resetting it.